The Excel-processing code in this form builds with a pile of compiler warnings and carries clutter that makes it hard to read. Several locals are assigned or incremented but never read (a saved culture, pair and point counters, a diversity sample count, a group list, header bookkeeping), and a few expressions wrap values in casts or ToString calls that do nothing. I want this noise gone so that real warnings stand out and the scoring logic is easier to follow. Results, sheet names, progress reporting and file parsing must behave exactly as they do today.

The scoring routine reads the worksheet into a 1-based object array and loops over male and female rows, building heterozygosity, weak-heterozygote and allele-inheritance matrices. Along the way it keeps several values nobody reads. numerPary is incremented once per outer pass and never used. points goes up by one or two in the female allele branches. roznorodSample is reset for each pair and incremented when tmp2 is non-negative, but only wynik2 feeds anything. countMF exists only to set progressBar1.Maximum. In the culture-retry catch block, oldCi is captured and the culture is never restored from it. In the data-file loader, linieLength, skipLines and groupArray are filled or assigned and then ignored. These are what the compiler flags.

I am deleting them outright, not wiring them into output. Nothing around them says what they were meant for. Giving a counter new meaning, such as averaging wynik2 by roznorodSample, would change the numbers users get. A task limited to cleanup must leave every computed cell as it is. That includes oldCi: restoring the culture would change how later parsing behaves, so I drop the variable and keep the en-US switch as it is.

One case needs more care: wynikwsk1 = wynikSuma inside the branch where wsk1.Count equals iloscNajlepszych. I believe the do/while that follows works from the list entries rather than that value. But wynikwsk1 is declared outside the lines I am editing, so I have to check whether anything reads it after that branch. If something does, the assignment stays. If not, it is dead and can go.

The other edits are purely about form. Concatenating rowsNum onto the column symbol already calls ToString on the int, so writing it out explicitly adds nothing. The call is identical, and the current culture affects it the same way in both cases. naglowek comes from string.Split, so its elements are already strings and the extra ToString before Trim does nothing. The Worksheet casts on the three output sheets only matter if those variables are typed as object. I need to confirm they are declared as Worksheet before dropping the casts, or the build will break. For wynikSuma, heteroSample is a double, so 1 - heteroSample / wynik1Ok is evaluated in floating point whatever integer type wynik1Ok has. The zero-locus case still gives 0/0 and NaN, as the nearby comment describes. Rounding to four places stays.

Removing the locals also means taking out their increments in the try blocks and the reset inside the pair loop. Those try blocks still assign the samice entries, so their catch paths behave as before. I am leaving the comment about populations being contiguous in place, so it sits above the remaining block; its meaning does not change. progressBar1 gets the same maximum as before, mIndex * fIndex, written inline.

For verification, the build should no longer warn about these names. A regression test should run a small sample workbook and data file through both the current code and the cleaned code, then compare the three output sheets cell by cell. The comparison should treat NaN cells as equal and cover a pair with no scored locus. It should also check the sheet names "Heterozygosity", "Weak heterozygotes" and "Alleles inherited", the progress bar maximum, and the group and population counts from the loader. It is also worth running once under a non-English culture to exercise the retry path.